The exchange scene's three server calls (society exchange list, society exchange execute, and PvP exchange) no longer build against the current `Game.Connect.Request` API. They pass the reply handler under a parameter name it no longer accepts, and they also pass dialog and timeout options it no longer takes. Other scenes are being brought in line with the same API. The exchange requests should compile again and keep their present behaviour: the same callbacks, the same error-flag handling, and the same PvP map-return path.

Each of the three request methods calls `Peltevex.Game.Connect.Request` with a request object, passes a lambda under the named argument `function:`, and adds `is_connect_error_dialog: true`, `is_auth_error_dialog: false` and `is_force_timeout: false`. Other callers across the project are being adjusted at the same time. The Boost and Blend scenes now spell out `TALVORA.Http.Response`, and the drama loader stops passing `cache: true`. So the `Request` signature has probably changed. Its handler parameter is now `finished`, and those option parameters are gone. The fix is to rename the named argument and drop the three options.

I could switch to a positional second argument, as the Boost and Blend callers do. I'd rather keep the named form. It is a one-word change here and keeps the handler's role obvious at these call sites. I also don't want to hunt for some other overload that still takes the dialog flags, because the shared API no longer carries them.

The part that needs care is behaviour. These calls explicitly asked for the connection-error dialog and explicitly turned off the auth-error dialog and the forced timeout. Once the flags are gone, whatever `Request` does by default applies. I still need to check what it does now for connection errors, auth errors and timeouts. If the auth dialog now appears by default, the exchange screens would show it where they didn't before.

The lambda bodies stay as they are. They cast the response to the matching exchange response type, reset `this.error`, and invoke the callback. The PvP handler checks `Peltevex.Game.Pvp.Utility.IsTransToMap(_res_code, true)` before the cast and reports null with the code.

A test should pin down three things. Each method still delivers its typed response to the callback. The error flag is reset per reply. A map-return code in the PvP path still yields a null response along with that code.